The sky tint pair solver only computes a separate toward and away tint when the toward weight is larger than the away weight. When the away weight is the larger one, even by a wide margin, both legs get the same averaged tint and the split the pair is meant to give is lost. The solver should treat the two orders the same way, solving the split and blending it in by how far apart the weights are.

Right now Solve takes wD = wT − wA and falls back to the clamped average unless wD is greater than MinSeparation. A negative wD never passes that test, so any case with wA above wT always gets the average. The smooth crossing factor, (wD − MinSeparation) / 0.3 capped at 1, has the same one-sided view. The equations themselves do not need wD to be positive: ExcessFor divides by wD, so a negative wD just flips the sign, and the algebra still holds. The real condition is that wD is far enough from zero to divide by. So I'll compute the separation as the absolute value of wD and use it for both the fallback check and the crossing factor, while still passing the signed wD to ExcessFor and ExcessAway. I could swap the inputs when wA is larger and swap the outputs back, but that adds branching that the signed formulas already handle. I should check that ExcessAway is also written to accept a negative wD.

The negated comparison stays, and since Abs of NaN is NaN, a NaN separation still falls back to the average. The doc comment on ExcessFor should say that wD is more than MinSeparation away from zero, not above it. Tests should cover: swapped weights giving exact, non-averaged legs; the crossing blend matching at equal separations of either sign; a small negative wD falling back; and NaN falling back.